When a body is pushed by several contact constraints in the same Jacobi pass, the solver applies the sum of all their impulses. Every constraint was computed from the same velocities and positions, so summing them overshoots. Bodies resting on several contacts, or on mesh triangles that share an edge, jitter, get pushed too far apart, or start turning. Position correction suffers from the same overshoot. Each body should instead take the mean of the corrections applied to it, so the parallel passes stay stable.

At the moment, Task_PositionSolverApply reads the body's accumulator through SolverImpulsesAdr and skips the body when both Linear and Angular are zero. Otherwise it moves the position by Linear times the inverse mass, and when rotation is enabled and Angular is non-zero it turns the body by the inverse world inertia times Angular, about its center of mass. At the end it clears the accumulator by hand. Because the accumulator is a plain sum, a body touched by three constraints gets roughly three times the correction. The velocity side already has the fix ready: AddSolverImpulse now counts contributions in the accumulator's NextAdr, and TakeSolverImpulse returns the averaged linear and angular values, resets the accumulator and returns false when nothing was added.

For the position apply I want to call the same TakeSolverImpulse rather than divide by the count inline. That keeps one rule for both passes and guarantees the reset, including of the count, which my manual clearing would otherwise miss. It also changes the skip test: a body is now skipped when no constraint pushed it, not when the sum happens to be zero. The inline reset at the end goes away. The rotation branch keeps its existing non-zero check on the averaged angular value. A test should check that a box resting on several mesh contacts settles without drifting or spinning, and that the accumulator count starts at zero again on the next pass.